The layer setup hook that every pixel and vector layer overrides is named `eNtomsc7UI`. That name says nothing about what the method does, so overrides and their base calls are hard to read and maintain. It should have a name that says it sets the layer up, and that name should be used in every layer class consistently.

In the ADF pixel layer, `eNtomsc7UI` builds the extent, reads the grid metadata, resets `FMinZ`/`FMaxZ` and calls `prepareMinMaxZ(-1)` when needed. It then calls `base.eNtomsc7UI()` and afterwards sets `FAge` from the file date when the file exists. Many other layers do the same thing, including TIFF, SDE raster, S57, OSM, GDAL and the vector readers: each overrides the hook, and all but the TIFF and SDE raster ones chain to the base class at some point in their own setup. The name is the only problem. The signature, the `protected internal override` access and the `NoInlining` attribute are all fine.

I'm renaming the hook to `setUp` and leaving the bodies and the call order exactly as they are. Each override, and each `base.` call, has to change together with the declaration in the base layer class, or the overrides will no longer bind. Some files also refer to `LayerVectorClass.dhk`, another unclear name, and I'll move those to `Instance` at the same time. Any reflection or string-based lookups of the old method name still need a check. A test should load an ADF layer and confirm that it still gets its extent, its Z range and `FAge` exactly as before.